The font-table parsing keeps data nothing uses: the post table stores its version and the underline position and thickness, and the horizontal metrics store each glyph's left side bearing. This dead state widens the public surface and makes the readers harder to follow. Drop what is unused but keep the stream position exact, so the italic angle and fixed-pitch flag still read correctly.

Today Load reads the table version into _version, the italic angle into _italicAngle, two shorts into _underlinePosition and _underlineThickness, and an unsigned int into _isFixedPitch. Each has a public getter, but only the italic angle and the fixed-pitch flag are probably used by font consumers. I can't just delete the reads, because the reader is sequential and every later field depends on earlier bytes being consumed. So I still call reader.ReadInt() for the version and discard it. I replace the two ReadShort() calls with one ReadUInt(), which probably consumes the same four bytes. A short comment at each discarded read will name the skipped field. I could have kept the two ReadShort() calls, but one four-byte read is just as clear with a comment. The hmtx loop needs the same treatment: AdvanceWidth stays, and the left side bearing becomes a discarded ReadShort().

Removing the Version, UnderlinePosition, UnderlineThickness and LeftSideBearing members can break any caller that uses them. A build will catch that, but I still need to search the project. The report layout's "b" inline element is being dropped in the same pass, and its doc comment must be updated to match. A test should load a known font and check that ItalicAngle and the fixed-pitch flag keep their values. Advance widths from hmtx should also be unchanged, which proves the stream offsets are still aligned.